Several UI kit behaviours are wrong and nothing in the tests catches them. A clip-size component with no stretch style wipes the panel's clip size to zero. A delta clip panel that follows a target point takes the point's z and loses its own depth. A slider sized without a background throws at the end of the frame. The orbit camera reacts to the scroll wheel while the mouse is over an ordinary UI window. I want these cases fixed and covered by the kits tests, so that layouts survive resolution changes and UI scrolling does not move the 3D view.

The kits test already builds a table, a ratio-scaled object and a stretched sprite, changes resolution and checks scales. The faulty pieces sit in other components. RelativeClipSize starts from an empty Vector4 when the style is none of the handled ones, so the panel's clip collapses. RelativeDeltaClipSize builds a position from transformPoint's x and y with its own z, but its coroutine ignores that value and copies transformPoint.localPosition whole. RelativeSliderSize reads background.transform.localScale for its collider even though the code before it treats background as optional. Object3DObserver's isIgnoredHoverObject tests for the layer being outside ignoreLayer, which is the opposite of what its name and canHandleInput mean.

The fixes follow what each piece of code already suggests. For the clip, I start from originClipRange, so an unhandled style keeps the size. For the delta panel, I pass the prepared position into _LateUpdatePosition. I do not copy the z inside the coroutine, because the caller already builds the right vector. For the slider, I fall back to _slider.fullSize when there is no background. For the observer, I flip the mask test to != 0, so input reaches the camera only when nothing is hovered or the hovered layer is in the mask.

I put all three relative components into the same resolution test, since they are driven the same way. I add them under the UI root and give each a percent value of 0.5 by 0.25 through SetPercentValue. The clip panel gets a 300 by 200 clip range and no style. The delta panel sits at z -5 and points at an object under the UI root placed at 40, 30. The slider has no background at all.

After the resolution change, the test should pin three things. The clip's z and w stay at 300 and 200. The delta panel ends at 40, 30, -5. Nothing containing "[Exception]" appears in the log, which covers the slider. In the viewport test, I hover the opened port window and turn the wheel by 0.5, then check that the camera z stays at -10 before the existing wheel check clears the hover. That relies on the window's layer being outside ignoreLayer, which I should confirm in the scene setup.